The player always starts with a hard-coded 5 hit points, even when the maximum health is meant to differ, for example after upgrades. Starting health should follow the configured maximum. While in this code, small leftover clutter in the shooting and heart-display helpers should also be tidied.

At startup the player sets hp to a literal 5, next to speed and coins, before checkForUpgrades runs. Since the class already has an hp_max, starting from a hard-coded number means any other maximum leaves the player short or over at spawn. So I initialize hp from hp_max instead. The main edge case is ordering: if checkForUpgrades is what raises hp_max, the player could still start at the old maximum, and I need to check whether that method also adjusts hp. I also need to look at where hp_max gets its value, because an unassigned int field would make hp start at zero.

Two cleanups go along with this. In the projectile spawn, the Instantiate result is cast to a GameObject and stored in clone, but the variable is never used, so I drop the assignment. In setHerz, the temp string is used only once, so I build the name inline inside GameObject.Find. Neither changes behaviour. A test should confirm that a new player's hp equals hp_max.